Two test classes each keep their own private copies of the same ball and trigger setup helpers, and the copies have drifted apart. One puts the spawn point at a different place and skips the player tag and starting velocity. A new test class for level objects needs the same ball, trigger and black-overlay setup. I want one shared way to build these test objects, available to every host test, so that all suites build the ball the same way. The shared-parts tests should keep passing with their respawn expectations matched to that one setup.

Right now the shared-parts tests have their own static `Ball()` and `Trigger(name, tag)`. That `Ball()` makes a Rigidbody2D, CircleCollider2D, BallBehaviour and Recorder at (1, 1, 0), wires `RB`, and puts `spawnTransform` at (0, 4, 0). The level-mechanics tests have a richer `Ball(name, position, params components)`, which also gives the ball a starting velocity of (0.1, 0), tags it "Speler" and puts the spawn at (-4, 4, 0). They also have a `Trigger` that adds a 3D BoxCollider next to the 2D one, and a `Black()` image helper. A third class that needs all of this is about to arrive, so a third copy would be wrong.

I'll move `Black`, `Trigger` and the parameterised `Ball` into `HostTest` as protected statics, taking the level-mechanics versions as the canonical ones. Then I'll delete both local copies. In the shared-parts tests, the two call sites become `Ball("Ball", new Vector3(1, 1, 0), typeof(Recorder))`, which keeps the name, the position and the Recorder component they had before. I won't keep a thin local wrapper, because that would bring back the same kind of drift.

The visible effect of this choice is the spawn point. Every respawn assertion in `BallRespawnsAndEndsTheLevel` that expected (0, 4, 0) now has to expect (-4, 4, 0): right after the boundary trigger, after the timed reset, and after the second reset. Other differences need a look but probably don't matter. The shared helper sets a velocity of 0.1, but that test then sets `ball.RB.velocity` to (3, 0) itself. The sound test sends a collision and then plays the engine for a second. The "Speler" tag is new for this ball, and I should check that nothing in `BallBehaviour` or the level code reacts to the tag in a way that changes these tests. The extra 3D BoxCollider on triggers doesn't change what `GetComponent<Collider2D>()` returns.

For tests, the existing assertions are enough to pin the behaviour down. The ball stays put at (1, 1, 0) before a boundary hit and lands at the shared spawn with zero velocity afterwards. "Ball Respawned" and the respawn sound still get printed. The level-mechanics and new level-object suites should build against the base-class helpers without any changes of their own.